The export dispatcher in clsExport no longer builds. The shared enums it relies on have been renamed. Several eExportTypes members lost their "kls" prefix: BirdBase, the REST_* web-service exports, CSV_Wolf, Mark_BatBase, CSV_BatBase and MDB_Bundeslandvorkommen. The eDBMS members now use e-prefixed names. This part of the class still uses the old names in its validation, file cleanup, start logging and export branches.

It needs to compile against the current enums again. Every export type must still reach the same checks, log text and exporter. The block that refuses a MultiBaseCS online export from an MBCS database must keep working.

This part of clsExport does three things. It validates the settings for each export type, deletes or keeps an existing target file, and writes a start log entry. Then it creates the matching exporter class and runs DoExport. All of this branches on members of BaseClasses.clsEnums.eExportTypes. For the BirdBase, REST_Naturgucker, REST_InSax, REST_Werbeo, REST_Batlas, REST_Coleoweb, REST_Ornitho, CSV_Wolf, Mark_BatBase, CSV_BatBase and MDB_Bundeslandvorkommen exports it still uses the "kls"-prefixed names. The online-export guard also tests _App.Database.DBMS against eDBMS.MBCS. Those identifiers no longer exist, so every Case that names them fails to compile.

The other partial files of clsExport and the BirdBase importer are moving to the same new names. There I can see eDBMS.eAccess, eSQLServer, eSQLServerCompact and eSQLite, plus unprefixed export types such as CSV_Wolf, MDB_Bundeslandvorkommen and Shape_BatBase. My job in this file is to follow those renames and nothing more. I only rename the members that lost their prefix. Members such as klsTabellenexport, klsMultiBaseCS_Cloud, klsSHP_Orte_und_Gebiete, klsBatBase and klsINSECTIS keep their prefix in the enum, so they stay as they are. Renaming everything to match would break the build for a different reason.

I could add aliases to the enum with the old names. That would get the build working without touching this file. But it would mean two names for one value, and Select Case would not warn if a branch used one name and another branch used the other. Following the new names directly keeps the Case lists readable and consistent with the rest of the class.

The eDBMS guard is the one place where this is not a simple rename. No e-prefixed member is literally called MBCS. The message talks about an MBCS database, and the nearest match is probably eSQLServerCompact, so I map it there. I still need to check that this really is the backend an MBCS database uses. A sibling partial file uses eSQLite for the same message text, and the two guards should agree before I rely on either.

The order of the Case labels does not change in any Select. That matters in three places:
- The multi-value Case in the file-cleanup block that skips deletion.
- The long Case list that sets blnStart to False.
- The BirdBase sub-switch, whose range test depends on the numeric order of eExport_BirdBase_Type.

I also need to confirm that the renamed eExportTypes members keep their numeric values. Elsewhere _Type is turned into a string for the registry key "ExportFile_" & _Type. If the values shifted, or if any code persists the enum's name instead of its number, saved file paths and settings would silently stop matching. The comment that mentions klsMBCS_MultiBaseCS_Online_ET also needs checking against the current enum, so it does not point at a name that is gone.

For verification, the first check is that the whole project builds with no references to the old names left anywhere. Beyond that, a test should cover these points:
- Each renamed export type still reaches its own validation message.
- Each renamed type still reaches its own start-log text, for example the Naturgucker e-mail line and the Batlas username line.
- Each renamed type still creates its own exporter.
- The REST types and MDB_Bundeslandvorkommen still fall into the lists that skip file deletion or suppress blnStart.
- The MultiBaseCS online export is refused on the intended DBMS and allowed on the others.